Several XML doc comments in the scripter code have typos, such as "Rerturn", "cotaining" and "propertont", and the macro interface summary says "extentions". These show up in IntelliSense and generated docs. The wording should be correct. The file also carries a ReSharper namespace suppression that is no longer wanted.

The summary for the file-system template extractor factory reads "Rerturn extractor based on file system (folders) cotaining template files". I'll reword it as "Returns an extractor … containing template files" so it matches the usual doc style. The summary on the property resolver reads "Resolve propertont info", which should be "property info". In the macro tokens code, the MacroItem summary says "extentions" and should say "extensions". These are comment-only edits, so behaviour, signatures and the param tags stay the same.

The file also has a "ReSharper disable once CheckNamespace" comment after its using directives, directly above the Quest.Schema.Common.Scripter namespace. I'm dropping it, which means the inspection may flag the namespace if it doesn't match the folder. That is worth a look in the IDE, but it doesn't affect compilation. I'm leaving the InconsistentNaming suppression on MacroItem alone. There is nothing for a test to pin down beyond the project still building cleanly.